The Int/Float branch of the conditional check keeps the value it reads in a local called `num`. That name says nothing about what the value is, so the comparison code is harder to follow than it should be. The variable should get a name that shows it is the saved value being compared against `value`. Behaviour must stay exactly the same.

For Int and Float conditionals, the code fills one float from the save data and then compares it with the configured `value`. It reads fixed keys such as "ArcadeCollected", "Player.HealthModulesCollected", "Player.MedalsCollected" and "ChipsCollected" straight from `SaveGameManager.activeSlot`. For any other key it uses `GetFloat` or `GetInt` depending on `type`. That float is currently called `num`, a placeholder that hides its meaning. I'm renaming it `saved`, which reads naturally in the comparisons: `saved == value`, `saved < value`, and so on. A fuller name was possible, but it would make the four comparison lines longer without adding much, because the switch just above already shows where the value comes from.

The rename is purely local. The variable is declared in the case block and used only in the key switch and the comparison switch, so nothing outside it changes. I'm keeping the existing comments about widening Int to float and about exact float equality, since they still hold. The same kind of cleanup is happening in other files, where `num`, `flag` and `text` become names like `pulse`, `newDisc` and `recentLevel`, so this one fits that pattern. Behaviour stays the same, so no new test is needed. Existing checks of EqualTo, NotEqualTo, LessThan and GreaterThan, for both a fixed key and a generic Int or Float key, should still pass, and the project just needs to compile.